The SentMarkUserCheck entity types its key, SentMarkUserCheckId, as a long, while every other id on it (stuExerID, sentSplitId, userCheckTypeId) is an int. The key should be an int like the rest. That way callers of the factory method and code that reads or sets the key work with one consistent id type, and no longer have to widen or narrow between long and int.

Right now the entity keeps its key in a long backing field, _SentMarkUserCheckId. The public SentMarkUserCheckId property and the CreateSentMarkUserCheck factory both expose it as long, and the setter's comment even points out that this key is a long, unlike the other int ids. I'll make the field, the property and the factory's first parameter int. The setter logic stays the same: it compares the new value with the stored one and only calls ReportPropertyChanging when they differ, so assigning the same value is still not reported as a key change. I'll reword the comment so it no longer says long. The EntityKeyProperty=true and IsNullable=false attributes don't change.

Because this type is generated from a model, the int has to match everywhere else too. The storage and conceptual model definitions probably have to say Int32 for this column. The database column type also needs a look, because a bigint column mapped to an int property will fail at materialization. Callers that pass a long literal or variable to CreateSentMarkUserCheck, or assign a long to the key, will stop compiling and need updating. A test should create an entity through the factory with int ids, save it, and read it back, checking that the key round-trips.